The GestionCargas load forms carry stale using directives for namespaces they do not use, including DevExpress internal Native namespaces, Dashboard.Model and several Negocio namespaces. In the udder (Ubre) load form, taking the origin entity from the focused grid row also needs to compile and behave cleanly. Wanted: a project that builds with only the namespaces it needs, and unchanged behaviour when editing a row whose state is calculated automatically.

When the user edits a focused row in gvResultadosDeBusqueda whose estado is automatic (0), the form casts the row to VM_CargasUbre, reads its EntidadOrigen and assigns that to fila. On the very next step it casts fila back to VM_CargasUbre as entidadBase. EntidadOrigen is probably typed more loosely than fila, so the assignment relies on a conversion that no longer holds, or holds only by chance. I will cast EntidadOrigen to VM_CargasUbre explicitly. This matches how the value is used straight away and does not widen fila's type or touch the view model. One edge case: if EntidadOrigen ever holds something other than a VM_CargasUbre, the cast throws InvalidCastException. That failure would happen anyway at the entidadBase cast, so the runtime behaviour stays as it is. A null origin still passes through as null, and whatever follows has to handle it as before.

At the same time I am dropping DevExpress.XtraPrinting.Native, Negocio.Excepciones, Negocio.DB and DevExpress.Dashboard.Model from this file, as in the sibling forms. Before I do, I still need to check that no type in the file resolves through them, so the build is what pins this down. A test should confirm that the project compiles, and that editing an automatic-state udder row still starts from its origin entity.